Reprojection between SRIDs is inconsistent across the codebase. Different places pass different grid settings to CreateProjector: ED50_3, ED50, ED50Alfanumerica, ITRF2005_POSGAR07 and _2009. The same geometry can therefore land in slightly different positions depending on which view operation or vector source handled it. Every reprojection should use the 2009 grid, so results agree wherever they are computed.

In this view-operations file, three spots reproject input whose SRID differs from the view transform's SRID: a polygon and two points. Each builds a second IGeoTrf with GeoTrfFactory.CreateProjector(source SRID, trf.SRID, Mallas.ED50_3). It then clones the geometry and calls ChangeSRID, so the caller's object keeps its own SRID. The cloning is correct. The problem is the grid choice. Elsewhere in the project the same kind of conversion uses ED50, ED50Alfanumerica, ITRF2005_POSGAR07 or _2009, so a point tested here may not sit exactly where the store or document put it.

The fix is to pass Mallas.Malla2009 at all three calls. The clone-then-ChangeSRID pattern and the `point.SRID != trf.SRID` guards stay as they are. I considered routing this through a settings value, but every caller should get the same grid, so a single fixed choice is simpler. The same substitution has to be made in the extent and area code, the document model, the store, the croquis WKT source and the temporal source. The document model's _2009 becomes Malla2009, so that old name probably needs a look wherever else it is used. A test should reproject a point and a polygon from a foreign SRID here and check that the coordinates match what the vector store produces, and that the caller's original geometry keeps its SRID.